Running the household-ledger window under Mono currently fails. While the window initialises and whenever rows are plotted or unplotted, the chart code throws, because Mono's Chart only pretends to exist and draws nothing. The monthly grid also renders its cells without the grid's font and text colour. The window should open and work under Mono with the grid shown correctly, simply without a graph. Behaviour on .NET must stay exactly as it is, so the app becomes usable on Linux and macOS.

Today graphInit creates the Chart, builds a ChartArea and calls BeginInit/EndInit on it through ISupportInitialize. addSeries checks chartSum.Series.IndexOf before adding a series, removeGraphSeries looks the series up by name the same way, and setGraphMaximam adjusts the axis. On Mono the Chart type is an empty shell: BeginInit, EndInit, DataBind, and Add and IndexOf on its collections all throw. The first failure happens during Init, and every row toggle would fail again after that. I can't make the chart work on Mono, so the only real choice is to leave it out there. I detect Mono once with a static readonly flag checked against Type.GetType("Mono.Runtime"). Each chart entry point returns early when that flag is set.

In graphInit I still construct chartSum before returning. That way the field is never null, and any code that sizes or parents it, such as the panelRight layout, probably keeps working with an empty control. That needs a look, though, since nothing else in the file is guarded. The alternative is wrapping each chart call in try/catch, but that would hide real .NET failures and spread noise through the code. Guarding at the entry points keeps the .NET path byte-for-byte the same. Any other method that touches chartSum.Series or ChartAreas still needs checking for a guard.

The grid problem has a different cause. On .NET, a DefaultCellStyle with no font or fore colour inherits them from the DataGridView, but Mono does not fill them in. I set style.Font and style.ForeColor from dgvMonths explicitly. On .NET this is harmless because the values are the same ones it would inherit. A test should confirm that Init plus adding and removing rows does not throw under Mono, and that the .NET chart still plots and removes series correctly.